The dispatcher's registries have misleading names. `sessionHandlers` actually holds Firebird schema installers, which are database writers, and `eventHandlers` holds REST clients such as the table-QR API client. The names should say what each registry holds so call sites read correctly and new code picks the right registry.

In this file, the fully-paid branch casts `OrderDispatcher.sessionHandlers[ReceiptPrinterKind.Default]` to a `FirebirdSchemaInstaller` and `OrderDispatcher.eventHandlers[ClientKind.TableQr]` to a `TableQrApiClient`. Neither name describes its contents. One registry holds database installers keyed by printer kind. The other holds REST API clients keyed by client kind. I'm renaming them to `databases` and `restClients`. I'm keeping the keys, the casts and the save-first ordering (`SaveReportDataAsync` before any notice or table clear) exactly as they are, so behaviour doesn't change. `copyDataTargets` already has a fitting name and stays as it is.

The rename has to reach every reader of these fields. That includes the order-request path, the table-clear path and the table-QR forwarding methods in other files. While I'm there I'm also renaming misleading methods: `InquireOrderAsync` becomes `BuildOrderAsync`, `Process_ReqReturn` becomes `HandleReqReturnAsync`, `requestMobileSettlement` becomes `SendPartialSaleCallbackAsync`, and `LoadAllowedCodesAsync` becomes `LoadReviewUrlsAsync`. A build catches any missed reference, but the field declaration and wherever the dictionaries get populated still need a look. A test should check that paid orders are still saved before any table clear and that the TableQr client resolves from the renamed registry.